Several files carry casts that do nothing, because the expression already has the target type. One example is `(DateTime?)` wrapped around `GetAttributeValueOrDefault<DateTime?>(...)`. These casts add noise and make readers think a conversion happens. Remove them across the codebase and leave behaviour exactly as it is.

At this point the workitem method reads `scopeEndDate` by casting the result of `GetAttributeValueOrDefault<DateTime?>` to `DateTime?`. The generic call probably returns its type argument already, so the cast is a no-op. The same pattern turns up in other places: a `(string)` around `GetAttributeValueOrDefault<string>`, `(DateTime)` on calls whose default is already a DateTime, and `(DateTime?)null` or `as DateTime?` inside conditionals. The `(uint)` cast is redundant only if both style constants are already `uint`, which I should check. The conditional cases rely on newer C# target-typing of `?:`, so I need to confirm the language version allows that before I drop the casts there.

I'm only removing casts. I'm not reworking logic. For example, `scopeEndDate.Value` still throws when the date is null, and that is out of scope here. There is one case to watch: the `(object) 0.0` in the ternary. With no cast, if the other branch is typed `object`, the double gets boxed the same way, so the `Add` call should behave identically. A build with no new warnings, plus the existing tests passing, is the main check. A test on the scope percentage and the scorecard zero-filled data would pin down that the behaviour has not changed.